When the map opens, the stage popup lists the stages of every dungeon. Clicking a dungeon button should then show only that dungeon's stages, with locked ones disabled, and picking one should start that dungeon and stage. Instead, the first list stays on screen.

In MapPanel, ShowMapPopup(mapId) sets currentDungeon and builds the stage entries from Manager.DungeonConfig for that map. It never clears what is already in the popup. At Start the popup is already filled with every dungeon's stages, so clicking a dungeon button adds that dungeon's entries on top of the old ones. The player then sees a mixed list, and the stage they pick may belong to the wrong dungeon. The simplest fix is to call HideMapPopup() at the top of ShowMapPopup, because it probably already tears the list down. That reuses existing cleanup instead of adding a second, separate clearing path. I still need to confirm that HideMapPopup removes the child transforms rather than only hiding the panel.

The test should open the map with progress set so that 11 stages show at first. After clicking Map2, exactly 000 through 003 should remain. Entry 002 should be locked, meaning its collider is disabled. Clicking 001 should set CurrentDungeon and CurrentStage to 2, reach the upgrade menu, and produce no script errors.